The report generator is being moved to a newer iTextSharp release. This code won't compile against it: the library has renamed its color type and its named color constants, and bookmark outlines no longer take the loose untyped map-and-list collections the report builds today. The report should look and behave exactly as before: same outline tree, same table-of-contents fonts and colors, same gradient heading, same alternating row shading in the node summary table. Staying on the old library blocks other work that needs the newer one.

Right now this file builds the report outline from untyped collections. map0 to map3 are Hashtables, each with Title, Action, Page and Kids keys. kids0 to kids3 and the top-level outlines list are ArrayLists. Inside the section loop, each child entry is a fresh Hashtable, added to its parent list before its keys are set, and that works only because it is a reference. The rest of the file styles the table of contents and the node summary with iTextSharp's old Color type. That includes Color.BLACK and Color.BLUE for fonts, Color.WHITE as the end of the SimpleAxial gradient behind the heading, and new Color(247, 249, 242) and new Color(255, 255, 255) for the alternating row colors.

Both styles fail on the newer iTextSharp. Its color class is BaseColor, and the constants are properties named BaseColor.Black, BaseColor.White and BaseColor.Blue. Its outline handling also expects typed lists of string-keyed dictionaries, not Hashtables inside ArrayLists. So every color declaration, font lookup and gradient end point here has to move to BaseColor. The productColor and cellColor locals also become BaseColor, which means PrinterHelper.GetProductColor has to return BaseColor too. I still need to check that change in the helper.

For the outline I could just use Dictionary<string, object> and List<Dictionary<string, object>>. But a Hashtable indexer returns null for a missing key, while Dictionary throws. Some of this outline code, or whatever later reads these maps, probably depends on getting null back, for example for an absent Kids or Page. So I'll type the maps as NullValueDictionary<string, object> from calnoVio.PHAGlobal.Classes, which keeps the null-on-missing behavior. The lists become List<INullValueDictionary<string, object>>. That keeps the Add calls and indexer reads unchanged, and it avoids auditing every read. I also need System.util for the newer library's helper types, and a using for calnoVio.PHAGlobal.Classes.

There are edge cases to check. The section loop's add-first, fill-later pattern still works, because the new dictionary is a reference type like Hashtable. Where the finished outlines list is handed to the PDF writer or copy, the element type has to be one the newer API accepts. If it wants plain Dictionary elements, I may need a conversion or an interface the new type satisfies, and I should look at that call site. The gradient coordinates (0, 30, 600, 0) and the row colors must stay exactly as they are, because this move is meant to be purely mechanical.

Other files have to follow. The cover page, the project description and notes sections, and the older table-of-contents generator all use Color.BLACK, new Color(...) or Color.WHITE and need the same rename. One of them aliases Color to iTextSharp.text.BaseColor so existing new Color(...) calls keep compiling. Image.GetInstance no longer takes a System.Drawing.Image with an ImageFormat, so the logo loads need a byte-array path, probably through a PrinterHelper.ImageBytes helper. Imports that are no longer used can go.

For testing, I'd generate a report with several sections and nested nodes. Then I'd check that the bookmark tree has the same titles, nesting and target pages as before, including the top "Report" entry built from Application.ProductName. I'd also render the table of contents and the node summary and confirm the gradient heading runs from the product color to white, page numbers are blue and titles black, and rows alternate between 247,249,242 and white. An entry with no children should not throw when it is read.